The splash screen sits behind the main menu, so the menu and the pause button are usable while the logo is still showing, and the splash cannot be tapped. The splash should sit in front of everything and take taps. A tap should shorten its hold by a second. The test helpers that start a running game need to fit this.

Today the Splash object sits at z 7, behind the MainMenu at 4.5, and it has no HudPress. Taps go straight through to the menu and the HUD while the logo is on screen. I am moving the splash to z 1.5 so it stays in front of the menu and the pause button even after WorldController pushes it back by 2. I am also giving it a HudPress so it catches taps. One consequence is that anything a helper taps right after Play.Start now lands on the splash. In Rules.Run I wait 10 seconds before calling CloseMainMenu and UnPause. The SaveRules restore test also waits 10 seconds before tapping PauseButton.

The 10 seconds is probably enough to outlast the whole fade-in, hold and fade-out, but I still need to check the splash durations. A shorter wait might leave the logo half faded. The splash timing test should pin the shortened hold: after a tap on Floor, the logo is mid-fade at 7.5 seconds and gone one second later. Elsewhere, the menu test that tapped ShopButton after only 1 second must now wait 10.